The asset loading helper that every caller uses has an unclear name, ValriMex, which says nothing about what it does. New readers of the dialog, message, effect and fleet code cannot tell where prefabs come from. It should be named AssetBundleLoader, with loading behaviour unchanged.

Today DialogManager.Create&lt;T&gt; gets its prefab through ValriMex.Load&lt;GameObject&gt;(name) and throws "dialog prefab not found: " plus the name when the result is null. The class summary also names ValriMex as the thing that reads from the bundle or Resources. The same call, along with LoadInstance in MessageManager, appears in many UI, effect and fleet classes. Nothing is broken. The problem is that the name is unclear, so every caller is hard to read. I want a plain rename to AssetBundleLoader that keeps the same Load and LoadInstance methods and the same behaviour.

I could keep ValriMex as a thin forwarding alias, but then the project would have two names for one thing. So I am renaming the class where it is defined and updating every call site and the doc comment together. The defining file, and any string-based or reflection lookups of the old name, still need a look. A compile should catch any caller I miss. A test should pin down that Show&lt;T&gt; still builds a dialog from its prefab and still throws when the prefab is missing.